The WebDAV add-in's menu and project-check code is hard to read because several local names say the wrong thing. A flag named `serverCanBeAdded` is set to false exactly when the server can be added, and a comment has to explain this. `prj` means a project status in one method and a project object in another. A variable named `prjFile` holds a folder, and the project GUID comment labels the VB GUID as MVC. I want names and comments that match what the code does, so it can be reviewed safely. Menu behaviour and the project checks must not change.

Today `RemoveExtraSeparators` walks the project menu from the second control and clears `BeginGroup` on any GalsaZa control whose previous control is also a GalsaZa control. The loop variable is called `controlToDragOut`, but nothing is dragged. It is just the current control being looked at. The click handler stores the result of `WebDavCanBeAdded()` in `prj` and switches on it. In the project check, the same short name `prj` is used for a `VSLangProj.VSProject`. So one abbreviation means two unrelated things in neighbouring code.

The worst name is `serverCanBeAdded`. It starts true and flips to false when a `System.Web` or `System.Web.Mvc` reference is found. Then `if (!serverCanBeAdded) return ProjectStatus.WebDavCanBeAdded` runs. Read literally, the name says the opposite of the logic, which is why a two-line comment sits there to warn readers. The flag really records "no web reference has been seen yet", so I'll call it `noWebReference`. Then the negated check reads as "a web reference exists, so it can be added", and the warning comment can go.

I considered flipping the flag instead: start with `hasWebReference = false`, set it true, and test it without negation. That reads better still. But it changes the starting value, the assignment and the condition all at once. This pass is meant to be a pure rename with no behaviour risk, so I'm keeping the same values and branches and changing only the name. The `!` stays and the meaning stays, so the returned statuses are identical. A later cleanup could still flip it.

The other edits follow the same idea. `prjFile` is built by combining the solution's directory with `SlnRelativePath` and is then passed to `Directory.EnumerateFiles` as a folder to search recursively for `GalsaZa.WebDAV.Server.dll`. It is a site folder, not a file, so `siteFolder` fits. The GUID comment says `{F184B08F-…}` is "Mvc", but that GUID is the VB project type, and the comment should say so. Nothing in that block tests the GUID, so only the comment changes. The status variable in the click handler becomes `status`, which frees `prj` for the VSProject in the checker. In the project-type-GUID helper, the `service` local exists only to be cast on the next line. I'll cast the `GetService` result straight into `solution` and drop the extra declaration. The cast and the later `GetProjectOfUniqueName` call stay as they are.

For edge cases, the risk in a rename is a missed use or shadowing. `status` is declared inside the `try` block and used in the `if` and the `switch`. `control` is declared once at method scope and used only in the loop. Both need the compiler to confirm nothing else refers to the old names. The `return ProjectStatus.WebDavAlreadyAdded` inside the references loop sits before the flag assignment and is unaffected. A C# project with neither web reference still ends at `WrongProjectType`.

Tests should pin the outputs, not the names. A C# project referencing `System.Web` or `System.Web.Mvc` should report `WebDavCanBeAdded`. One already referencing `GalsaZa.WebDAV.Server` should report `WebDavAlreadyAdded`. One with neither should report `WrongProjectType`. A web-site solution whose folder contains the DLL should report already added. For the menu, two adjacent GalsaZa controls with `BeginGroup` set on the second should end with it cleared, while a GalsaZa control after a foreign one keeps its separator.